Inside the Framework.Project.Info code, a bare `Exception` should always mean `System.Exception`, in catch clauses, locals, parameters and throws. If the name can resolve to some other type or namespace, the build breaks or the code binds wrongly. Error wrapping and logging must behave exactly as before.

Today these files write `Exception` unqualified. Examples are the catch blocks around `Convert.ChangeType` for EmptyValue and DefaultValue, the `ref Exception` parameter of `TryParse`, the locals passed to it, and the `CScriptException` constructor. C# looks up a simple name in the enclosing namespaces, here Framework.Project.Info, then Framework.Project, then Framework, before it consults file-level using directives. So a type or namespace called `Exception` at any of those levels would capture the name. That is probably happening elsewhere in the solution. A file-level `using Exception = System.Exception;` alias would not help, because namespace members win over it. Writing `System.Exception` everywhere is explicit and settles the name without relying on lookup order.

Because `TryParse` takes the exception by `ref`, each caller's local must have exactly the parameter's type. Every filter, rights and schedule parse site has to change together with the signature. The catch clauses still catch everything, so nothing changes at runtime. A test should confirm two things. First, a failed filter parse still produces a `CProjectException` whose inner exception is the parser's error. Second, a bad EmptyValue or DefaultValue is still wrapped with the field identifier message.